When pasting a job, a failure to read the order counter is silently swallowed, so the paste carries on and can insert a job with a wrong or missing order. It should fail loudly and leave the Jobs table unchanged, so bad data never gets written.

The dataset helper in DataBase wraps its open-and-fill in a try/catch. The catch only copies ex.Message into a local and discards it, so any query error comes back as an empty DataSet. PasteJob probably reads its order counter through this helper. When that read breaks, for example because JobTypes is missing, it gets nothing back and keeps going instead of stopping. I will drop the catch rather than add error checks in every caller. Callers that get an empty set cannot tell "no rows" from "query failed", and letting the exception propagate fixes this at the source. I will put the connection in a using block so it is still closed when the fill throws.

Other callers of the helper may have relied on the silent empty result, so they still need a look. I will also close conn before the method that returns JobLinkID exits. The test drops JobTypes after seeding and calls PasteJob(4, 0). It pins two things: an exception is raised, and the Jobs count stays at the seeded 7.